The test for uploading the database from the feedback and support page proves very little today. It checks that the upload page appears and that some alert follows the warning. That alert is only the stub server's "not found" reply, because the stub has no upload endpoint. Nothing confirms that the app sends the database at all, or what it sends and where. I want the test to catch the real request. It should check the method, path, description header and that the body is a SQLite database, then answer it and show that the server's reply reaches the user.

At present the upload test opens the support page, confirms the prompt and runs UploadDBCommand. It waits for a SynchronizationPage bound to a DBUploadPageViewModel, then for the console warning that the button is only for use when support asks for it. After that it waits until an "[Alert]" appears somewhere after that warning. The test's own comment admits the alert is the stub EvroTroServer returning 404, because the stub has no /DebugData/Upload route. So the test passes whether the app posts the right thing, the wrong thing, or only a request the stub rejects. It also never shows that a successful answer reaches the user.

The cause is in the harness. It sets EVROTRO_WEB_URL to the authority of the stub server for every test, so the upload always goes to a server that cannot inspect it. One option is to add an upload route to the stub. But then the assertions live in another project, and the test cannot control the reply per case. I would rather give this test its own small HttpListener on a free loopback port and point EVROTRO_WEB_URL at it. The test can then await GetContextAsync, look at the request directly, and write back a known body. That means the harness should stop setting EVROTRO_WEB_URL at all, and this test sets it before AppHarness.StartAsync. I need to check that nothing else depends on the web URL defaulting to the stub. Probably only this upload path reads it, but that still needs a look.

Edge cases follow from this. The variable is process-wide, so the test must clear it in a finally block, or later tests inherit a URL to a listener that is already gone. I find the port by briefly binding a TcpListener to port 0 and releasing it. There is a small race before HttpListener claims it, which I accept. Using 127.0.0.1 both in the prefix and in the URL keeps the listener from needing extra rights. I start GetContextAsync before executing the command so the request cannot arrive before anyone listens.

The assertions should pin down the contract. The method is POST and the absolute path is "/DebugData/Upload/2"; I still need to confirm in the upload code what the trailing 2 means. The X-Description header is "DB Upload". The body contains the "SQLite format 3" header string, which shows the database file itself is sent and not something empty or wrapped. The test then replies "Received, ticket 4711", closes the response, and waits for "[Alert] Received, ticket 4711" on the console. That proves the server's text is shown as is. Finally the modal stack should be empty, as the old test already checked.

I also rename the test to say what it now proves: the database goes to the support server and its answer is shown. I add System.Net, System.Net.Sockets and System.Text for the listener, the port helper and the UTF-8 encoding of the reply.